Registering an operator in the customer-service system does not work. Before it calls the registration web service, the procedure reads the operator's name, e-mail, mobile and phone from USUARIO by code, but that lookup is not given the code it filters on. The operator's real data should be found and sent, so the registration can succeed.

Cursor P01UK2 selects UsuCod, UsuNom, UsuEndEmai, UsuNroCelu and UsuNroFone from USUARIO with WHERE UsuCod = ?. Its CursorDef passes an empty string where the parameter definitions belong, so the placeholder has no declared parameter. The comment above the array says the code is a fixed 20-character NChar, matching getString(1, 20). Probably the query then runs unbound and finds nothing, and the service call gets blank fields. I will switch to the CursorDef overload that takes the data provider, a parameter array prmP01UK2 and a count of 1, since the comment says at most the first row is read. I am not building the SQL with the code embedded in the text, because the cursor already uses a placeholder.

prmP01UK2 still has to be declared in this class as a single NChar parameter of length 20, and the parameter type probably needs GeneXus.Data.NTier.ADO. I am also adding GeneXus.Locations, which I expect to need when setting the web service location from the server settings. A test should register an existing operator and check that the name, e-mail and phones sent match the USUARIO row. It should also check that a code with no matching row is handled without error.